Several names in the password manager's code misdescribe what they hold. A save dialog is called `ofd`, a file id is passed as `fieldId`, and there are names like `tempField`, `res` and a truncated `#region ViewMod`. I want these renamed to say what they are, with no change in behaviour, so the code reads honestly.

In `newDatabasePathBrowse_Clicked` the handler builds a `SaveFileDialog` but stores it in `ofd`. That name reads as an open-file dialog, which is wrong here because the dialog is a `SaveFileDialog`. I'm renaming it to `sfd` and keeping everything else as it is: the same filter string, the same `ShowDialog() == true` check and the same assignment of `FileName` to `viewModel.passwordDbPath`. A cancelled dialog still leaves the path untouched. I'm not adding a new helper or changing the dialog type, because the aim is a clear name only.

The same cleanup goes through the related files. The file repository's `deleteItem` parameter becomes `fileId`, and I drop the doc note that apologised for the wrong name. The other renames are `tempField` to `templateField`, `res` to `copyField` (which also shortens the fully qualified `FieldManager` call), `newViewModel` to `viewModel`, the region name, and a handler with a stray `_1` suffix. That handler is probably wired up in XAML, so I still need to check that the markup event reference is renamed too, or the build breaks. Since nothing should behave differently, a test only needs to confirm the database path is still set from the dialog and that file deletion still runs.